On the edit form, when the charge switch option is active, the tower charge items are always built from the tank group stored on the record. If the user picks a different tank group, the list still shows the towers of the old group until the record is saved and reopened, so the charge percentages can be entered against the wrong towers. Saving is also a problem: when it fails (a bad number or a missing tank group), nothing happens and the user gets no feedback. The towers should follow the currently selected group, and a failed save should say why.

Right now, when loading data into the view with mIsChargeSwitch set, I call TowerData.GetList with mData.TankGroupId, remove the old ChargeItem controls from vContent, clear mChargeItems, and call switchPercent. The clearing has to happen because switchPercent adds items back by id and Dictionary.Add throws on duplicate keys. Nothing redoes this when the selection changes. There is a change handler near the bottom that only calls calcStatus inside a try/catch; I take it to be the one tied to the tank group selection, though that still needs a check.

I'll move the tower reload into a method of its own and call it from both places, rather than copying the remove-and-clear loop, since forgetting the clear would bring back the duplicate-key exception. The method takes the group id from vGroupId when SelectedIndex is above -1, indexing mTankGroup, and falls back to mData.TankGroupId otherwise. That covers the initial load before a selection exists. In the change handler I call it only when mIsChargeSwitch is true, after calcStatus, so forms without the charge switch behave as before. It sits inside the existing catch, which still swallows any error there.

For saving, the catch around viewToData and the save currently discards the exception silently. I'll catch it as ex and show a toast with a "保存失败：" prefix plus ex.Message, and correct the comment, which says no message is shown. A test should check that switching groups swaps the tower items to the new group's towers without duplicates, that switching back and forth does not throw, and that a parse error on save shows the failure toast and saves nothing.